Sorting report comment items is unreliable: items with different guide numbers always compare as "less than" each other, so the order comes out inconsistent and may fail. Separately, an empty set of repair calculation items can still produce a stray user comment. Both need fixing.

In the CompareTo-style method, when commentGuideNumber differs from item.commentGuideNumber it returns -1 no matter which side is larger. That is not antisymmetric: comparing a to b and b to a both give -1. A sort using this comparer can produce arbitrary order, and some sort implementations may throw on inconsistent comparers. I want to return an ordinal string comparison of the two guide numbers. Ordinal keeps the result culture-independent and deterministic, and it agrees with the == and != checks around it. One edge case: null guide numbers. string.Compare handles nulls, ordering them first.

In the comment-building loop, the condition deciding whether to add a UserComment for previousGN can pass when repairCalcItems is empty. Count != 1 is then true, but a non-empty descriptionLine, or newGnWithWorkText being false, still lets a UserComment through. I'll guard the whole condition with repairCalcItems.Count > 0 and leave the existing logic unchanged inside it. Tests should cover reversed comparisons giving opposite signs, and an empty item list producing no comments.